When the scalable popup box is realigned in this case, its top, bottom and "tap to continue" text move by the vertical offset, but the main message text stays behind. The text ends up misplaced relative to the box. It should move along with the rest of the popup.

In `Align`, one branch of the switch computes a `yOffset` and shifts `_top`, `_bottom` and `_tapToContinueText` by it. Each one gets a new `Vector3` that keeps x and z and adds the offset to y. `_textField` is never touched in that branch, so the body text keeps its old local position while the frame around it moves. That is why the message drifts out of the box. The fix is to apply the same y shift to `_textField`, written the same way as its siblings so all four elements move as one.

I could reparent these elements under a shared container and move only that. But the branch already moves each element by hand, and adding one more line matches the current code without changing the hierarchy. I still need to check whether other branches of the switch move these elements too, and whether `_textField` is missing from those as well. A test should align the popup through this branch and confirm that the text field's y changes by exactly `yOffset` while its x and z stay the same.